The synoptic panel has three defects. Its initialisation seems to report failure even when it completes. After the instrument controls are rebuilt, a stale reference to the previously highlighted instrument survives. Each time the plan image is reloaded, the previous bitmap is leaked. These should be fixed so the panel reports setup correctly, doesn't touch disposed controls, and doesn't accumulate GDI memory on reload.

In the initialisation routine, bSucc is probably declared false before the try block and returned at the end. Nothing inside the try sets it to true, so after the caption is set from MDIMainForm.resourceMan the method still reports failure. I'll set bSucc = true as the last statement in the try, so only a complete run counts as success and the catch path stays false. The reload routine disposes every control in _ctrls and clears the list, but _currentHighLightStrum keeps pointing at one of those disposed controls. Later highlight or unhighlight code could then act on a dead object, so I'll set it to null straight after the Clear.

When the MAP row has a MAPIMAGE, the code assigns a new Image to wt_PlanimetriaPreview without disposing the old one. Repeated reloads leak GDI handles. I'll hold the old image, assign the new one first, then dispose the old one if it isn't null. Disposing before the assignment could let the PictureBox paint a disposed image. The MemoryStream has to stay open because Image.FromStream needs it.

Tests should check that initialisation returns true on success, that the highlight reference is null after a reload, and that the old image is disposed after a second load.